The vll_mjolnir and vll_worthiness wrappers no longer work. The Mjolnir add-on now registers its console commands as fit_mjolnir and fit_worthiness, so the wrapper setup looks for commands that no longer exist. Subcommands such as "vll_mjolnir spawn" also need to reach the hammer's command in the argument form it expects. Both vll_ commands should work again on top of the renamed commands.

Right now ObdatorConsoleCommands takes the commands named "mjolnir" and "worthiness" out of the registered list and wraps them. The hammer add-on now registers them under the fit_ names, so Take probably returns null for both. The Mjolnir wrapper then goes down its missing-Mjolnir path, while Worthiness is wrapped even when Mjolnir is missing. I need to change the lookup strings to "fit_mjolnir" and "fit_worthiness" and update the summary comment to match. The comment notes that removing them from the list stops the original names from answering, so the fit_ names stop answering too. I still need to check whether the host start test expecting fit_mjolnir in help output works with that. If it doesn't, the removal behaviour has to be rethought rather than the test.

The other problem is argument forwarding. The wrapper currently builds an array with this.Name in slot 0, followed by the user's arguments. The new fit_mjolnir Run switches on args[0] as the subcommand, so "spawn" would arrive as "vll_mjolnir" and only print the usage. I'll pass args through unchanged. A test should check that "vll_mjolnir spawn" reaches the spawn branch and that running it with no arguments prints the usage. The worthiness wrapper probably needs the same check on its forwarding.